When a contract is added to a market watch screen after a bhavcopy has been loaded through Utility > Browse bhavcopy, its Close column stays empty until a live quote arrives for it. The bhavcopy already holds the previous close, so the row should show that value straight away. Once the feed sends a quote, the feed's close should take over.

Loading a bhavcopy already sets ClosingPrice on each matching contract in GeneralContracts; a separate test checks the raw integers 2624560 for 35001 and 43175 for 40001. AddContract ignores that value, though. A new row is filled from _cygvLatestBcastdata only when a cached quote exists, so until the first broadcast its close_MWDGV cell is blank. The fix belongs in AddContract itself. When no cached quote exists and ClosingPrice is nonzero, I write ClosingPrice divided by the contract's Divisor, formatted with CurDivisorFormat, so it matches the feed's formatting. A cached quote still wins, since it is newer, and a zero ClosingPrice leaves the cell empty as before. Later quotes go through UpdateRow, which probably overwrites Close, and the test should confirm that. I also update the doc comment.

The new screen test loads foBhavcopy.csv through InitializeBhavcopyForTokens, adds both contracts, and expects "26245.60" for NIFTY27JANFUT and "431.75" for NIFTY27JAN26000CE. It then feeds a quote for 35001 and waits for Close to read "26120.00". That covers the ClosingPrice values, so I drop the separate ClosingPrice test, and this file now needs System.IO for Path.Combine.